On the receiving-order (take-in) form, the header's total piece count stays at 0 and its original amount stays empty however many garments are entered. Only the subtotal and unpaid amount follow the items. Staff need to see both figures while the order is being taken in, not only after the server has processed it. The header should show the summed quantity of the garments and their summed original price times quantity. Both figures should update as items are added, edited or deleted, just as the subtotal does today.

Today a new header row starts with SubTotal and Qty at 0 but never gets an OriginalAmount, so that value is null. CalcSubTotal walks the ReceivingItem rows and skips deleted ones. It treats a null UnitPrice or Qty as 0, writes each LineTotal that is null or differs, and sums only the subtotal. When the sum differs from the header, it sets SubTotal and recomputes UnPaidAmount from PaidAmount. Nothing ever writes the header Qty or OriginalAmount, which is why the form shows 0 and blank.

The loop already visits every live item, so I'll collect the quantity and the original amount in that same pass. Original amount is OriginalPrice times Qty, with null read as 0 the same way the line total does it. The header write should happen when any of the three sums differs or is null, not only when SubTotal does. Otherwise a change that leaves the subtotal the same, such as an original-price edit, would never reach the header. The new row also gets OriginalAmount set to 0 so it starts out non-null, the way SubTotal and Qty do. The existing _Busy guard should keep these header writes from recursing through the change handlers.

The snag is that the data set marks ReceivingOrder.Qty as read-only, probably because the server fills it in, so assigning it on the client would throw. I could leave the count to the server and show it only after saving. That defeats the point of showing it during take-in. I'd rather not edit the data set definition either, since that may be regenerated. So I'll clear QtyColumn.ReadOnly at runtime in RegisterEventHandler, before any events fire, and note the reason in the comment there. I still need to check that whatever the server does with Qty when saving doesn't clash with the client's value.

A test should take in an order of two garments totalling 40 for a known customer. It should then assert that the two header fields, probably the quantity and original-amount text edits, read 2 and 40. The subtotal and unpaid checks the test already makes should still hold.